Chunked uploads fail on certain sizes. When the request is exactly one portion long, or when the file's remaining bytes after the first chunk divide evenly into portions, the upload ends with an empty last chunk and an exception instead of completing. Uploads of any size should finish normally, with every chunk after the first carrying at least one byte and the final chunk correctly marked as the last.

The sender treats a request as single-chunk only when requestLength is strictly less than PortionSize, both for the last-chunk flag passed to CreateRequest and for the early return. A request exactly PortionSize long falls into the multi-chunk path even though the first chunk probably already carried everything. The loop then runs while i + PortionSize < requestLength, but i is an offset into the file, and requestLength is the total request length. That may be more than the file's bytes, so the bound is compared against the wrong quantity. The existing comment already admits the result: if i reaches the file length, the final buffer is empty, Read returns 0 and the code throws.

I want both checks aligned to the same boundary, so I use <= PortionSize in the CreateRequest flag and in the early return. I bound the loop by streamLength, the file length, so the loop always leaves a final remainder of one byte up to one full portion. I considered special-casing the empty remainder before the last read instead. That would hide the miscount rather than fix it, and it would still send a non-final chunk with a misleading flag.

I still need to confirm that streamLength holds BodyStream.Length at this point and that alreadyRead is the count of file bytes from the first chunk. Progress still divides by the total request length, which I am leaving as is. Tests should cover a request exactly PortionSize long, one a byte longer, and files whose remainder after the first chunk is an exact multiple of PortionSize. Each should complete without the exception, and no chunk should be empty.